The workflow form binding cannot be handed a form ticket from outside. Its DataSource property can only be read, so there is no clean way to point the binding at a new form ticket. When that ticket changes, nothing keeps the public-credential editor, the printer selection and the loaded values used for change detection in step with it. The binding should accept a new form ticket, or none, and refresh everything it shows from that ticket. This matters so that the form's credentials, printer and modified-state checks always reflect the ticket being edited.

Today DataSource on this binding exposes only a getter over _dataSource, and CustomPrinting's modified check reads LoadedDataSource by reflection. Nothing in this binding sets up _credentialsBinding or the list of credential types the form destination supports, and nothing refreshes _printer or the comparison snapshot when the ticket changes. I want a setter that goes through the base class's DataSourceContract, so the base handles assignment and calls an UpdateCurrentValues hook. In that override I cast the contract to IFormTicket, clone it into _loadedDataSource and register the clone in ComparisonInstanceDictionary under WORKFLOW_FORM_SETTINGS_KEY. Then I push PublicCredential into the credentials binding, take the Printer and raise a property-changed event with an empty name so every bound field refreshes.

Routing through DataSourceContract, rather than writing _dataSource directly in the setter, keeps one path for updates, probably the same path sibling bindings use. The form's public credential goes to a folder or FTP destination, which accepts simple, domain and Novell credentials. So the constructor builds that list and creates the CredentialsBinding once, and later tickets only swap its DataSource. I switch the CustomPrinting check to _loadedDataSource because this class now owns that clone. Whether the base LoadedDataSource is still filled the same way needs a look.

A null ticket, or a contract that is not an IFormTicket, must leave the loaded clone, the credential source and the printer all null without throwing. The CustomPrinting getter still dereferences _loadedDataSource with no null check, so I should confirm it is not read before a ticket is set. Tests should assign a ticket and check that the credentials binding and printer reflect it. They should also check that editing the live ticket does not change the stored clone, and that assigning null clears everything.